The shared helper code has grown noisy and duplicated. `retornanumero` carries its own copy of the number-parsing rules that `retornanumero2` also implements, so the two can drift apart. Several helpers also have throwaway variables, empty initial assignments and redundant casts. I want the helpers tidied so that number parsing follows one set of rules. Base64 decoding, the attachment path in `otroemail` and the SMTP port setting must behave exactly as they do today.

Today `retornanumero` parses on its own. It returns 0 for a null string, strips commas and spaces, converts with the invariant culture, and returns 0 if that conversion throws. `retornanumero2(texto, ref esnumero)` does the same job and also reports whether the text was a number. Keeping two parsers invites divergence, so I'll have `retornanumero` pass a local `esnumero` flag to `retornanumero2`, ignore the flag, and return its result. Before relying on that I still need to check that `retornanumero2` gives the same results: 0 for null, commas and spaces ignored, invariant culture, and 0 on bad input. A test should pin null, "1,234.50", " 12 ", "abc" and an empty string, and expect the same values as before. Many callers, including the vacation premium calculation, depend on these.

The rest is mechanical. `Base64_Decode` can call `Convert.FromBase64String` inline; bad input still throws the same exception. In `otroemail`, `archivo` can be declared with its final path instead of an empty string. For `smtp.Port`, the result of `Convert.ToInt16` widens to int implicitly, so the cast adds nothing, and an out-of-range value still throws inside `ToInt16` as before. The same clean-up fits nearby code: redundant `Convert.ToInt32` and `(double)` casts, an unused `@""` concatenation, and temporaries whose initial value is immediately overwritten.